When a login is answered with the version error (-7) and the reply asks for a hot update, the client needs to act on it. It should download the patches from the offered patch list that changed. When the download finishes, it should tell the player the update succeeded and offer a "退出游戏" (quit game) button, so that the next start loads the new patches. If the download fails, the player should see the failure message with the HTTP status and the same quit option. No test checks this path end to end today, and it has to work reliably.

Logging in with an outdated client gets the -7 reply. Its JSON body carries type 2, a new version, a patch URL and a force flag. From there the client has to fetch the patch list, download the entries that differ, and then alert the player. An existing test already checks the changed-file list, meaning which patches the local list lacks or holds with another md5. That test does not cover the whole path from the login reply to the final dialog. I probably still need to check how the login handler hands the -7 body to the hot-update code, and whether both its end callback and its error callback raise an alert with a quit button.

I'll test it through the real client run against the test GameServer. I'll copy the server-list reply into a temp folder and write a login reply with -7 whose URL points at the test server's port. The {port} placeholder is presumably filled in by the server. I'll also serve a patches folder that contains HotFix.dll and a filelist.txt. One theory covers both outcomes. When the list names HotFix.dll, the download succeeds and the success alert appears. When it names Missing.dll, the server should return a 404, and the alert should read the failure text followed by "[HTTP/1.1 404 Not Found]".

The test runs the sign-in, waits three seconds, and shows the Alert. It should pin down three things: no exception appears, the alert text appears in the output, and the button reads "退出游戏". FreePort gives each run its own server, so the temp replies don't clash with the shared server.